Calling Stop or Dispose on a running timer right after Restart does not reliably work. When a restart is pending, Stop and Dispose ignore the request. The worker can also overwrite a Stop that lands between its own check and its reset. In both cases the timer keeps going, later fires its elapsed callback, and TimerAborted is not raised. Restart followed by Stop or Dispose should end the timer early, raise TimerAborted, and leave IsRunning false, just like a plain Stop on a running timer.

Restart marks a pending restart by putting the state to Any. The worker loop tests Check(State.Any), then calls Set(State.Running) and resets _tickcount_ends. The completion handler does the same with None and then calls Start again. Stop and Dispose only use SetWhenEqual(State.ExitRequest, State.Running). So if Stop arrives while the state is Any, nothing happens. And if the state flips to ExitRequest between the worker's Check and its Set, the plain Set wipes it out. Either way the stop request is lost, the full delay runs out, and elapsed fires instead of TimerAborted.

I want two fixes. First, Stop and Dispose should also accept Any as a source state, by passing State.Any as a second allowed value to SetWhenEqual. Second, both the worker loop and the completion handler should replace check-then-set with a single SetWhenEqual(target, State.Any) and act only when it reports success. Then whichever writer wins, the other sees the new state, and ExitRequest cannot be overwritten. I prefer this to adding a lock around the state, because SetWhenEqual already gives a conditional write and keeps the state handling consistent. Dispose keeps its branch on State.None. A timer with a restart pending is not None, so it goes down the exit-request path and its resources stay alive until the worker finishes.

The test should start a long timer (5000 ms), call Restart and then Stop straight away. It should assert that TimerAborted is counted and IsRunning is false. It should then repeat the sequence with Dispose and check that the elapsed count does not grow.